The method that registers a property section creates its header control in a local variable named `v`. That name says nothing about what the object is, so the code is harder to read and maintain. It should carry a descriptive name, and behaviour must stay exactly the same.

When the method gets a name not yet in `propNames`, it builds a `PropertyTitleControl` in a variable called `v`. It sets the control's height to 25, assigns `HeaderName` and `Content`, and hooks `Actived` to `Header_Actived`. It then adds the control to `HeaderPanel` and records the control, paired with the supplied `FrameworkElement`, in `propControls`. The single-letter name forces a reader to trace the type back up to see that `v` is the section header, and it is used throughout that block. I'll call it `header`, which matches its role and the comment about headers.

This is a local rename only. The height, properties, event wiring, duplicate-name check and dictionary contents all stay as they are, so no other members or callers need touching. Existing tests are enough. If there are none, a check that adding the same name twice leaves one header and one `propControls` entry would guard against mistakes in the rename.